The SQL-building code in the Logex data layer writes SAP Business One object type codes as bare string literals, such as "17" for sales orders. The same kind of literal appears as "1250000001" and "202" in other query builders. Readers have to know or look up what each number means, and a typo in one copy would silently produce a query that matches nothing. I want these codes named in one shared place and referred to by meaning across the data layer. Every generated query must stay exactly as it is today.

In this file, the purchase-document query joins batch data twice. The second join, aliased IBT1_1, is built by calling GetBatchJoinSelectPart with "17" as the document type. Its join condition then compares IBT1_1.DocType with "17", passed through FormatAndEscapeColumnValue. The nearby comments already explain that document type 17 is meant, so the literal needs a comment to be understood. The same pattern repeats in other query builders, and their literals mean different objects: "1250000001" filters on TORDENIA_ASND and TORDENIA_PLPL BaseType, and "202" is used for the WOR1 batch allocation and the TORDENIA_DOLL ObjType. Nothing ties each copy of a code to a single definition.

My plan is to put the codes as named members in the BusinessObjects.Definitions namespace and use SboObjectTypes.SalesOrder here in both places. That means a using directive for the namespace in this file and in every other query builder that uses these codes. I prefer one shared definitions type over private constants in each file, because the same code is used in several files and should be defined once. I also won't use the SAPbobsCOM BoObjectTypes enum, which one builder already imports, because these values go into SQL as text, not as enum values.

The main risk is a change in the generated SQL. Here the value goes through FormatAndEscapeColumnValue, which probably quotes strings, but in another builder the code is interpolated straight into AppendFormat with no quoting. The constants should therefore be strings with exactly the old text, so that quoting and culture formatting behave as before. I still need to check how GetBatchJoinSelectPart uses its type argument. A test should build this query for a fixed purchaseDocEntry and compare the SQL text with what the literal version produced, and do the same for the ASN, pick-list and production-order queries.